When the SDK reports the result of an in-app order, nothing handles it today, so the game never learns a purchase went through and cannot grant the item. Paid orders that the SDK confirms should be announced to the game so it can react.

The callback receiver sits on the object CSdkManager names "RObj". Right now it handles the SDK's init, sign-in and sign-out: it signs in after init, loads the player and keeps the login on sign-in, and clears CGlobleConfig.IsLoginSuccess on sign-out. It has no method for order results, so when the SDK calls back about an order, probably by sending a message to that object by name, nothing receives it. I add OnOrderCheck taking an NtOrderInfo. It logs the order id, product id and status for diagnosis, and it broadcasts through Messenger with ESystemEventType.EN_ORDER_SUCCE only when orderStatus equals OrderStatus.OS_SDK_CHECK_OK.

I use a broadcast instead of having this class grant items itself. That keeps shop logic out of the SDK glue and lets any listener react, in the same decoupled way the rest of the game probably uses Messenger. Any other status is only logged, and I don't broadcast a failure event. I still need to check three things: that the event type and the NtOrderInfo and OrderStatus types exist, that the SDK bridge really calls a method by this name, and that a listener is registered for the event. A test should confirm that a check-OK order broadcasts exactly once with the same order object, and that other statuses do not broadcast.